In the spectrum-string parser, the array that holds the split pieces is called `values`. That is misleading, because it holds raw tokens, not parsed numbers. Rename it so the parsing loop reads clearly, keeping the parser's behaviour exactly as it is.

The parser splits `tokensisedSpecString` on comma, newline and tab. It keeps empty tokens between adjacent delimiters. It checks that the count is even, allocates a `tempspec` array of half that many rows by two columns, and fills it by parsing each string in a foreach loop. The split result is named `values`, but its elements are still strings waiting to be parsed into doubles. The existing comment already calls them "paired tokens of mass and abundance", so `tokens` matches both the comment and what the array holds. The related CAS check-digit routine gets the same kind of cleanup, where `cas1Temp` really holds whichever number's digits remain.

This is purely a rename. Every use of the array changes together: the even-length test, the `tempspec` sizing and the foreach source. The delimiters, the empty-token handling and the zero left by a failed parse stay untouched. No new test is needed, but existing parser tests should pass unchanged, including odd-token-count input and adjacent delimiters.